Text fields misbehave in three ways. Clicking or dragging on a character to the right of the caret puts the caret one character too far right. A click that finds no character can throw. Return in a single-line or password field leaves the blinking "|" in the displayed text, and throws if the field has neither a script to notify nor a linked field. Return in a multi-line field also jumps the caret to the end, so the new line lands there rather than where the user was typing. Clicks should land where the user points, and Return should behave cleanly.

In both the mouse-down and mouse-drag branches, the code asks TMP_TextUtilities.FindNearestCharacter for an index into mesh.textInfo.characterInfo. It uses that index directly as a position in text, adding one if the mouse is right of the glyph's centre. The displayed mesh text is not the same as text, though: while editing, a "|" caret sits at index text.Length - pos. Every glyph after the caret is one index further along in the mesh than in text, so a click past the caret lands one place too far right. The finder may also return a negative index when nothing is near, and the code indexes characterInfo with it unguarded.

My fix is to clamp the lookup index with Mathf.Max(charPos, 0). After the left/right adjustment, I subtract one when the mesh contains "|" and charPos is beyond text.Length - pos. Then the existing clamp to 0..text.Length still applies. I prefer this to stripping the caret and re-laying out the mesh before hit-testing. That would mean a forced mesh update on every click and drag frame, and the offset is known exactly.

The Return handler has several problems. It sets pos = 0 for every field type, so a multi-line field loses its caret position before the newline goes in. I move the reset, along with resetting highPos so no selection survives, inside the single-line/password branch. That way, tabbing back into a linked field types at the end. That branch also calls mesh.text.Replace and throws away the result, so the caret glyph stays on screen. It has to assign the result back. Its else branch calls linkedText.Switch() even when linkedText is null, so I guard it. Nearby, the login screen's caret blinker probably also strips a stray "|" from the second field before drawing a new one, so two don't pile up.

Tests should pin down the following. Typing "abcdef", moving left three times and clicking on the left side of the "e", then typing "X", must give "abcdXef". The existing journal test now expects the newline at the caret: "I like halv\ns". With two linked single-line fields, typing "abc", pressing LeftArrow and then Return must select the second field. Pressing Tab and typing "d" must then give "abcd" in the first.